Several battle-setup paths break when a team is not a full three. A skipped ally or an empty enemy id should leave its slot empty. Instead, an empty enemy id silently becomes the first monster, and the status setup throws on the empty slot. A PvP opponent with fewer than three monsters still gets accepted after skill setup fails, and the loading screen stays up. Boss stages with two or three enemies start with no skills. History replays show icons and names from the previous team. Each case should set up cleanly or back out cleanly.

The loops that attach a Character_Status to characterPlayer and to enemy wrap each slot in a try/catch. The catch adds the component when the prefab lacks one. When a slot is null, probably because an ally or enemy was skipped at spawn, the first access throws and the catch touches the same null reference and throws again. The catch was never meant to handle that case. I want an explicit null check at the top of each loop body that passes over the slot before the try. This keeps the catch for the one job it was written for.

In getIndexEnemy, an empty enemyID is simply not assigned. enemyIDforSpawn[i] then keeps its default of 0, which is the first entry of arrMonster, so a real monster appears where the slot should be empty. An id that is not found already gives -1 from FindIndex. I'll write -1 explicitly for empty ids so both cases mean "skip", and I'll update the summary to match. I should check that whatever reads enemyIDforSpawn really treats -1 as a skip. That is probably what leaves the null enemy slots that the new check above then has to tolerate.

GetEnemyIdentified reads Monsters[0] to [2] directly. For a team of two, reading Monsters[2] throws and the catch calls RefreshMatch and getMatchMaking. The coroutine then carries on into AcceptPvp for a match it just discarded. I can't yield inside the catch, so I'll set a flag there and yield break straight after the try/catch. The catch should also hide the loading screen, because the caller shows it before starting the coroutine and nothing else on this path turns it off. I considered guarding on Monsters.Count before the call instead. But the catch already holds the right recovery, and stopping after it covers any other fault in skill setup too.

For boss stages, skills are filled only in the single-enemy case. Cases 2 and 3 pass temp1 to temp3 untouched. Those give null skill ids, and RemoveSkillQuotes later fails inside Loading, where the try/catch around StartCoroutine does not catch it. I'll assign item.Monsters[n].Skills to the matching temp arrays in cases 2 and 3 before PrepareSkillEnemy. Case 2 still resizes temp3 to empty, which is correct for a missing third enemy, and I'll rewrite the comment that described the bug.

In startHistoryMatch, the icon and name lookups index GameData.Instance.Monsters.List with monsterID. That array still holds whatever AddCharacter left, and the replay ids only get turned into indices later through getIndexPlayer(playerID). I'll compute monsterID[i] from the replay's MonsterId with FindIndex right where playerID[i] is set, so the lookups just below use this replay's team. The three-monster assumption for replays stays as it is, and the summary should say so without the stale-index note. An id missing from arrMonster would give -1 here and fail the lookup. I'm not addressing that now.

The PvP path is the easiest to test. It needs a host with TempVariable loaded and a StartGame wired to a UiManager that holds a loading object set active, the way the challenge flow leaves it. Then GetEnemyIdentified runs on a two-monster MatchModel for some frames. The test should pin three things: no errors logged, no battle-accept request ("b") reaching the server, and the loading object inactive afterwards. The null-slot and boss cases would need spawned scenes, so I'll keep those narrow if I cover them at all.